The XML document writer in QuataTro.Util cannot be used: writing an object to a string or to a file, and enciphering or deciphering texts kept in documents, all throw "not implemented". Its parameters are loosely typed, and the meaning of the boolean on the cipher methods is unclear. Objects should be writable as XML documents that the matching document reader reads back. Texts enciphered for a document should decipher to the same text. Requests for password-based enciphering, which this library cannot serve, should fail clearly instead of producing wrong output.

Today XmlDocWriter is only a shell. WriteToString, WriteToFile, CryptString and DecryptString each throw NotImplementedException("TODO"). The objects to write are typed as plain object, and the cipher methods take a boolean named unknownFlag. The file also pulls in a long list of namespaces it never uses, from collections and networking to several unrelated QuataTro and EGD namespaces. I plan to trim these down to what the new code needs: System, IO, cryptography, text, XML and QuataTro.Automation.

The reader side is being built alongside. XmlDocReader and XmlDocReaderEx load an XmlDocument, wrap it in XmlTextReaderEx2, and check the root element against XmlTextWriterEx.ElementNameOf. So the writer should produce its document through XmlTextWriterEx as well, which guarantees the root name matches what the reader expects. WriteToString returns the document's OuterXml. WriteToFile saves the same document through an XmlWriter with indentation and UTF-8 without a byte-order mark, so the files stay readable and diff cleanly. The options argument is kept in the signature but is not consulted yet, and its callers probably need a look.

I am narrowing the parameter type from object to IXmlSerialize. I could have kept object and cast it, as the reader's ReadFile does. But the writer cannot do anything with a non-serializable object, and a compile-time error is better than a cast failure deep inside a save. Callers that currently pass object need checking and may need a cast at their end.

For the cipher I am renaming the flag to passwordCrypt, because that matches the one decision it drives. True asks for a key made from a user's password, which this library does not hold. I would rather have CreateCipher throw NotSupportedException with a clear message than quietly fall back to another key and produce text nobody can later decipher. With false, CreateCipher builds an Aes instance with a key the library derives once into a static field. CryptString generates a fresh IV for every call, puts the IV in front of the ciphertext, and returns the whole thing as base64. DecryptString reverses this. It decodes the base64, takes the first BlockSize/8 bytes as the IV, and deciphers the rest as UTF-8. Because the IV travels with the text, no extra state is needed in the document.

There are some edge cases. Enciphering the same text twice gives different output, so nothing downstream may compare enciphered strings for equality; that is worth checking where these values are stored. An empty string still produces one padded block and should round-trip. Non-ASCII text must survive because both directions use UTF-8. A malformed input to DecryptString, such as bad base64 or data shorter than an IV, will surface as an exception from the framework rather than a friendly message. A call with passwordCrypt set fails at CreateCipher before any data is enciphered or deciphered, though DecryptString decodes the base64 first.

Tests should pin down the following. First, WriteToString followed by XmlDocReader.ReadString restores an object's state. Second, WriteToFile followed by XmlDocReader.ReadFile does the same, and the file carries no byte-order mark. Third, CryptString then DecryptString returns the original for empty, ASCII and accented text. Fourth, two CryptString calls on the same text differ. Fifth, either cipher method with passwordCrypt true throws NotSupportedException.